The window's current appearance settings (colours, column positions, flags such as QueuePosition, ShowDepthHistory and PulledOrders) are reached under several different names across the partial class files. In this file the name is crntDisplayAppearance; elsewhere the code uses gridSettings, settings and RfagAjCK9d. A reader cannot easily tell that these are one object, which matters most when a scheme switch replaces it. I want every part of the class to use one clear name for the active appearance, with no change in behaviour. I also want this file cleared of NinjaTrader using directives it does not need.

Today this file reads and writes the active appearance, a JTGridData, through the field crntDisplayAppearance. It uses it in the colour setters such as ChangeFlatButtonForeColor and ChangeSimBackColor, in the scheme save, save-as and switch paths, in toggles like ChangeAlwaysOnTop and ChangeCenterLine, and in the hot depth and trade paths. Those paths check ColumnPositions, ClearLevelInterval, QueuePosition, ShowDepthHistory and the highlight and histogram flags. Other partial files reach the same settings as gridSettings in the depth-history code, settings in LoadColors, and RfagAjCK9d in the queue-position code. RfagAjCK9d is an especially unclear name.

The problem is readability and the risk that comes with it. The scheme switch is the sensitive point. It stores the outgoing object into persistence.CurrentAppearance, sets DisplaySchemeV5 and currentSchemeName, then reassigns the field to gridDataByKey[scheme] and points persistence at the new object without cloning it. With four names, a reader has to confirm that each one follows that reassignment. I still need to check how gridSettings, settings and RfagAjCK9d are declared. If they are properties that forward to the field, renaming is purely cosmetic. If any is a separate field that is set once, it would keep the old scheme's object after a switch. Either way, one name for the active appearance removes the question.

I am choosing theAppearance and using it everywhere, including the other partial files. The alternative would be to keep crntDisplayAppearance and just repoint the other three names at it. That would still leave four spellings for readers to map. A short, plain name fits the many long boolean conditions in the depth paths. Once the rename is complete, any old declarations that only existed as aliases can go. I will check that nothing else, such as serialization, refers to them by name first.

The rename must keep every semantic detail intact. The scheme switch keeps its order: store the old object, update the scheme name, swap in the new one, store it, then null cells so InitializeGrid rebuilds. Save and save-as still write the font with StoreFont and call SaveColors before DeepClone, and still clear AlertDictionary on the copy only. The ColumnPositions handling stays as it is: one-based with 0 meaning hidden, and the index-6 and index-7 lookups skip column 0. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay as they are. The same holds for the clear-level comparison that treats a negative elapsed difference as expired and skips clearing when ClearLevelInterval is 0.

The NinjaTrader.Data, Core.FloatingPoint, Gui, Gui.Tools, Cbi, NinjaScript and Core using directives look unneeded in this file. I will drop them and let the compiler confirm. If something still resolves through one of them, the build will point to it and I will restore that one. A similar cleanup looks possible in the queue-position file.

Tests should mostly pin down that behaviour did not move. The project must build with no remaining reference to the old names. A scheme switch followed by a depth update should read ColumnPositions and ShowDepthHistory from the newly selected scheme, and persistence.CurrentAppearance should be that same object. Saving a scheme should produce a clone whose AlertDictionary is empty while the live appearance keeps its alerts. LoadColors should yield the same colours as before for a given scheme. The PulledOrders percentage path should give the same reduced queue sizes.